Today a customer's panel of the R8CBus or R16CBus model can't be handled. When the product-class lookup is asked for these models it returns no handler, so they are treated like the medical and older models. These C-Bus radio panels should get their own handler like the other R and D families, so their data can be worked with.

Right now getProductClass in LorroTix picks a handler by model and returns a fresh instance on each call. All the D8/D16 variants share one class, R8, R16 and R8Version2 share another, D16xCBus and Eco8x have their own, and everything else falls to Case Else and returns Nothing. R8CBus and R16CBus land in that Else, and the comment says so. I'll add one case that sends both C-Bus radio models to a new clsR8_R16CBus, which I'm writing separately. I'm keeping them out of the existing R8/R16 case because the C-Bus layout probably differs. The comment gets updated to match, and the medical and older models still return Nothing.

The new handler needs a zone type for its local zones. I'm adding a ZoneType enum in LorroTix. Its Local member reuses clsD8_D16.ZoneTypes.RadioReedSwitch, because the V60 layout keeps that bit in the word at &H1F3 and the V60 decoder reads it back as a reed switch. Tests should check three things. Each C-Bus model gets a new clsR8_R16CBus instance. The existing mappings don't change. Medical models still get Nothing.